When an archived e-SMM (freelance receipt) is read back, the mapping that fills the result model converts each amount to a nullable double. The result should carry these amounts as plain numbers instead: gross fee, net received, net fee, VAT, collected VAT, withholding and income-tax stoppage. That is how the rest of the e-document code is moving to handle amounts, and nullable conversions here block the build or force callers to unwrap values that are always present. The mapping should still produce the same numbers, and the two net fields should still always match.

Right now the receipt query copies values from archiveInvoice.SerbestMeslekMakbuz into result.Data. ToplamTutar goes to brtUcret. OdenecekTutar goes to both netAlinanToplam and netUcretTtr, which is why the comment says the net fields always match. The tevkifat amount goes to kdvTvkftTtri. The summed VergiTutari for tax code "0015" goes to both kdvTtri and thsilEdilenKdv, and the sum for "0003" goes to gvStpjTtari. Every one of these is cast with (double?). If the target fields are being tightened to plain double, a nullable value cannot be assigned to them without a cast, so every assignment here fails. That looks like the cause, but I still need to check the model definition to confirm it.

The fix is to cast each value to double instead of double?. I'm keeping the explicit cast rather than changing the model back to nullable. The same move is being made elsewhere: the invoice service now casts PayableAmount to double for GenelToplam. A uniform non-nullable amount type seems to be the direction. Adding the ?? 0 operator at each site would only make sense if the sources can be null, and that is the edge case I need to check.

If ToplamTutar, OdenecekTutar or TevkifatTutari is a nullable decimal, an explicit (double) cast throws when the value is null, where the old code quietly gave a null. I think these are probably plain decimals in the receipt type, so the cast is only a numeric conversion, but I'll confirm that before relying on it. The Sum calls over VergiTutari are less risky. Sum over a nullable sequence skips nulls and returns a value, never null, and the Any guards mean a tax code only gets a value when it appears. When "0015" or "0003" is absent, the field is left at its default. With a non-nullable field that default becomes 0 instead of null. That matters if any consumer treats null as "no VAT". The tevkifat field behaves the same way when Tevkifat or VergiBilgisi is null. The decimal-to-double conversion may also lose a little precision, but the old nullable cast had the same loss, so nothing changes there.

The nullable casts only need to change in this method. The model change and any callers that read these fields with .Value or null checks need a look elsewhere, because those would now fail to compile or would be redundant. The other casting site in the invoice service is probably part of the same cleanup. The unused using lines being dropped in other files are unrelated housekeeping.

A test should build a SerbestMeslekMakbuz with known totals, a tevkifat amount and taxes under "0015" and "0003", including two "0015" entries, and check each field. The "0015" amounts should be summed, kdvTtri should equal thsilEdilenKdv, and netAlinanToplam should equal netUcretTtr. A second case without VergiBilgisi should show the tax fields at 0 and the mapping not throwing.